When decks are loaded on a machine with a non-US regional setting such as German, the dates filled in for hard-linked rows can come out in the local format, or fail to compute, while the other dates in the same case stay in US month/day/year form. A case then mixes date formats, or a hard date is wrong. Every date in a case should stay in US format no matter what culture the machine runs under.

During deck loading, GridLoadDecks runs the private AdjustHardDates, given a prefix such as "Price". For each row linked as Link_Hard it probably works out that row's date from the earlier row's date (the "Pri. Date" column) and its "# of Months" value. The stored dates are US strings like "1/15/2020". If that step parses or formats through the current culture, de-DE reads "1/15/2020" as day 1 of month 15 and fails. Or, if parsing succeeds, the new date is written back as something like "15.01.2021". Either way the case no longer has one consistent US format. The fix I intend is to parse and format these dates with an invariant or en-US culture, not the thread culture. Changing the culture at app start would hide the problem but would also affect user-facing display, which I don't want. Other places that read or write these date strings probably need the same check.

A test can't reach the server, so it should build the loaded table directly with the columns AdjustHardDates reads: "Pri. Date", FillerRow, ld_LinkType, "# of Months", Sequence. It should call the private method through reflection on a GridLoadDecks built from that table. The current culture goes to de-DE and is restored in a finally block. The test should check that the first row stays "1/15/2020" and that the empty hard-linked second row becomes "1/15/2021", twelve months later, in US form.